The `workflow` command cannot express a step in which the person fills in the form of the request that the step opens before it is saved. The manager-generated overtime pickup request (OdbNadgodzinKier) is an example: the manager has to pick the employee. Without that, the step's save cannot be driven the way the host drives it. `workflow` should accept Field=Value arguments that fill in the request's form before the save.

Today the workflow command pulls the `<Table>:<id>` and yyyy-mm arguments out of `rest` and puts them into the context. Every other argument goes to the step method's parameters through `HostServices.ConvertValue`. A `Pracownik=Pracownicy:1` argument has nowhere to go: it would either be taken as a method argument or be left over. I want to collect every argument that contains '=' before the parameters are bound, parse them with the existing `Parameters` helper, and drop them from `rest` so that parameter binding stays as it is.

Once the method has been invoked, I apply the fields with `SetFields`. The target needs some care. If the step ran on a WFWorkflow, the request it generated is probably reachable through `workflow.WgWFWorkflow()`, so I set the fields on that row when it exists and otherwise on `row`. I do this only when at least one field was given, so existing calls behave the same. The save itself still has to happen after this, and I need to check where that occurs. The usage text gets a line for the new arguments. The test should cover two cases: GenerujWniosek with `Pracownik=Pracownicy:1` leaves a request carrying the employee, the manager and the workflow, and the same call without the employee fails with the "Pole 'Pracownik' musi być wypełnione" message.